The account info test helper opens the account info view by calling the GUI module directly. A player never gets there that way; they tap the player info button on the home page. The test should reach the view through that tap, so the real home page entry point is covered.

The helper records the current view and calls ChangeViewToAccountInfo. It then waits until an AccountInfoView different from the old view is current. This skips the home page completely. If the AccountInfoButton stopped working or was wired to the wrong view, the test would not notice. The sibling tests for album, activity and achievement are moving the same way: they go to the home page and tap a named button instead of opening the window in code.

So the helper first calls ChangeViewToHomepage. It waits for a new HomepageView that differs from the starting view and for HomepageManager.manager.CanClick(). That second condition matters because the home page probably holds back taps until its opening windows finish, and a tap sent earlier could be lost. I then store the home view as `before` and call GameSession.Tap on "AccountInfoButton". The final wait is unchanged: it requires a fresh AccountInfoView, which now shows that the tap itself caused the change.